Several guard checks in the SOCKS proxy client and a shared equality assertion helper are written as loops whose body always throws. They behave like plain conditionals, but they read as loops and confuse anyone reviewing or maintaining the code. They should read as ordinary conditional guards, with unchanged behavior.

In the proxy client, the SOCKS5 method negotiation checks `reply[1] == 0xFF` with a `while` that throws a `ProxyException` saying no authentication method was accepted. The connect path checks `reply[1] != 0x00` with a `while` whose body closes the socket and throws `ProxyException(reply[1])`. Each loop can run at most once, because its body always throws. The helper that compares `val1` and `val2` has the same shape with an `ArgumentException`. There is no bug here. The loop syntax just suggests retrying or polling, which never happens, and that misleads readers.

The smallest honest fix is to turn each `while` into an `if` and keep the conditions, bodies and exception types the same, including closing the socket before throwing. I could invert the conditions into early returns, but that restructures more than it needs to. Existing tests should keep passing: a 0xFF method reply still throws, a non-zero connect status still closes the socket and throws with that code, and unequal values still raise `ArgumentException`. Other files probably use the same `while`-throw shape and still need a look.